Several clock problems show up in daily use, especially under Mono. If an alarm is raised and I open the Events window and close it without pressing "I got it!", the alarm is forgotten, and the next double-click on the character no longer shows it. AfterStart events with zero or a few minutes never fire or fire too early. Picking a day in the calendar while the Events window is open has no effect on that window. Under Mono, saved settings come back empty or saving fails. All of these should simply work.

Today ClockForm.AlarmingId is only a pass-through to EventsForm.AlarmingId on the default form instance. When the Events window closes it is disposed, and the next use of EventsForm creates a fresh default instance. That loses the id, so the clock treats the alarm as gone even though nobody acknowledged it. I want the clock to own the id in its own field, defaulting to -1, and to push it to any open EventsForm when it changes. ShowAlarmingEvent then hands the current id to the form before showing it. The "I got it!" handler in EventsForm now has to clear ClockForm.AlarmingId rather than its own copy, so that the clock's field and every open window are reset together.

AfterStart is broken by how minutes are tracked. At startup _lastMinute becomes the start minute, and the timer only checks minutes after that. With IsDue requiring MinuteOf(startTime + ahead) = minute, an event with zero minutes matches the start minute, which is never checked, so it never fires. A five-minute event fires at 7:35 when the program started at 7:30:20, which is before five minutes have actually passed. The rule I want is the first new minute once the interval has elapsed, so I compare against that minute plus one. I also set _lastMinute from _startTime instead of Clock1.Value, so the reference minute is the same one IsDue uses. The tests should cover a start at 7:30:20: zero ahead is due at 7:31, and five ahead is due at 7:36 but not at 7:35.

The calendar sets a view on EventsForm, but the form applies a view only when it loads. An already open window therefore ignores the calendar. I could add a way to re-apply the view on a live form, but closing and reopening reuses the existing load path. It also goes through the form's own save prompt, so unsaved edits are not silently dropped. If the user cancels that prompt, the form is not disposed, and I return without showing the calendar. If it did close, I reopen it afterwards even when the calendar is dismissed, because the user had it open. The existing calendar test needs the Events window opened first to exercise this path.

For Mono, a setting that was only read from its default is saved as empty, or the save throws. Some properties already assign their own values back on load, which is probably why only some settings survive. Doing the same for every entry in My.Settings.Properties at the start of ClockForm_Load is generic and covers settings added later. A test should save and reload and check a few defaults of different types: a Keys value, a string and a Color.

An edge case I should watch is more than one open EventsForm. The setter loops over all of them, so each one gets the id. Setting AlarmingId before the form exists is also handled, because ShowAlarmingEvent copies the id when it shows the form.

The alarm test should raise an alarm and double-click the character. It then closes the Events window without acknowledging and checks the id is still set. A second double-click should show the event in the Alarming view, and "I got it!" should reset the id to -1. Alongside this, the error log switches to UtcNow, because the "u" format writes a Z suffix without converting the time.